The factory helpers for the FTP exception types, such as EIdFTPSToSIPProtoMustBeSame, expose their three creation overloads under an unreadable hashed name. Callers can't tell what the methods do. They should have a plain, descriptive name that reads as a constructor-style factory and is the same across every exception type.

Right now the helper for EIdFTPSToSIPProtoMustBeSame has three overloads under an unclear name, __n44d8890f883820620ec58307. One takes a message, one takes no arguments, and one takes a message plus an inner exception. Each builds the matching exception and returns it as object. The message-only overload is an override, so it has to keep matching the base declaration. Renaming it here means the base helper's virtual method gets the same new name. The sibling helpers, for EIdFTPAUTHException, EIdFTPNoAUTHWOSSL, EIdFTPWrongIOHandler and others, have to be renamed together, or the overrides stop compiling.

I'll rename all three overloads to Create, because that describes what they do and fits a factory. The bodies and return types stay as they are. Callers of the old name still need a look. A test should check that each Create overload returns the expected exception type, and that the message and inner exception pass through unchanged.